The scroll helper in the custom controls wraps the scroll viewer field in an `as ScrollViewer` cast every time it scrolls or checks position. The casts do nothing useful, make the paging and top/bottom checks harder to read, and suggest the field could be some other type. Clean them up without changing scrolling or button-enabling behaviour.

Right now ScrollDown, ScrollUp, IsScrollViewerAtTop and IsScrollViewerAtBottom all write `(_scrollViewer as ScrollViewer)` before calling the Invoke or Value helpers. The bottom check already reads `_scrollViewer.ExtentHeight` directly inside its lambda, so the field is probably declared as ScrollViewer already. That makes each cast a same-type `as`, which is a no-op: it gives back the same reference, or null when the field is null. The helpers receive exactly what they would get without it. I drop the cast and call Invoke and Value on the field directly. I could instead change the field's declared type, but that is not needed, and I should confirm the declaration rather than assume it.

The edge cases stay as they are. When no viewer is set, Value still returns the fallback `true`, so both buttons stay disabled, as the comment says. Offset 0 is still never counted as the bottom, and the exact double equality is kept. A test should pin down that with no viewer both checks return true, and that with a viewer PageDown and PageUp still fire and the at-top and at-bottom results are unchanged.